In the status-receiving procedure, the cursor is registered in the data store as P001X2, but the buffer arrays that hold its rows and the parameter-definition array are named P001X5. The summary comment even has to explain that the cursor and its buffers go by two different names. This mismatch makes the code harder to read and to keep in step with the cursor definition. I want everything belonging to this cursor to carry the single name P001X2, with no change in behaviour: same query, same parameters, same result columns and same result.

Right now executePrivate runs cursor 0, and the CursorDef names it "P001X2". It loops while getStatus(0) is not 101, fills A22AtualizacaoServidorId, A47AtualizacaoServidorCodigo and A15AtualizacaoId from slot 0 of the arrays prefixed P001X5, sets AV17GXLvl1 to 1, and breaks after the first row. The arrays are declared and allocated with one slot each under that same P001X5 prefix. They are handed to the DataStoreProvider in that order. The parameter array in the cursor-definition class is prmP001X5, while the cursor name string is "P001X2".

The cursor and its buffers have two different names. Nothing breaks because of it, since the link between a cursor and its buffers comes from position in the Object[][] passed to DataStoreProvider and from the argument to CursorDef, not from any name. But a reader following one cursor through the file meets two names for one thing. The doc comment on executePrivate has to spell out "SQL named P001X2, buffers P001X5" to make up for it.

I have two possible fixes. I could rename the cursor string to "P001X5", or rename the fields and the parameter array to P001X2. I'll keep the string "P001X2". That name is what reaches the data store and possibly its logging or caching, so renaming the members touches only private identifiers. Once they match, the doc comment can just say "Cursor 0 (P001X2)", and the aside about buffers goes away.

Each of the three array fields needs a consistent rename in four places: its declaration, its allocation in initialize, the Object[] handed to DataStoreProvider, and the reads in the loop. The loop reads P001X5_A47AtualizacaoServidorCodigo twice. That duplicate assignment should stay as it is, only renamed, so nothing else in the loop changes. In the cursor-definition class, prmP001X5 becomes prmP001X2 in its declaration, its assignment, and its use as the ParDef array passed to CursorDef.

The order of the ParDef entries, AV8AtualizacaoId then AV9ServidorCodigo, stays the same. So does the buffer order of id, codigo, atualizacaoId, which the comments tie to the getResults column order. Nothing else may change: not the SQL text, the error mask, the cache frequency or the one-slot allocations. The renamed fields are private, so nothing outside the class should be affected. Still, I'll search the project for any other P001X5 use in this procedure. I'll check in particular the getResults method of receberstatusatualizacao__default, in case a name there should also be brought in line.

For testing, behaviour must be identical before and after. With an update id linked to a server of the given code, the loop should find a row and AV17GXLvl1 should become 1. With no such link, the cursor returns status 101 right away and the not-found path runs. A test calling the procedure with both a matching and a non-matching AtualizacaoId/ServidorCodigo pair, then checking the resulting error message output, pins this down. If it compiles, that confirms every reference was renamed.